The system-variable and course-variable PlayMaker helpers have misleading local names. The trimmed, decrypted server reply sits in a variable called "testing". The setter coroutines take a parameter named "myVarToGet" even though it names the variable being written. Readers, and PlayMaker users looking at the parameters, can take the setters for getters. The names should say what the values are, with no change in behaviour.

In the get coroutine of inLogin_playmakerSystemVariable, the reply is decrypted with AES.decrypt, has string.Empty appended so a null turns into an empty string, and is trimmed. It is held in a local called "testing". If w.text is non-empty it goes into onlineVariableResult. Either way global.PM_VariableState becomes 1. SetOnlineSystemVariable takes "myVarToGet", encrypts it and sends it as PHP_variable alongside PHP_varValue and the SetVariable action. Both names are leftovers that describe the wrong thing. I'll rename them to "decrypted" and "myVarToSet". inLogin_playmakerCourseVariable has the same code, so it gets the same renames to keep the pair consistent.

This is a pure rename. The field keys, the encryption calls, the empty-reply rule and the state flag all stay as they are. The odd behaviour stays too: an empty reply keeps the stale result but still counts as success. Changing that is a separate concern. C# callers that pass arguments by position will not see the parameter rename. I'd still search for any named-argument use of myVarToGet before settling it. A compile check is enough to confirm this change. No new behaviour needs testing.